In the main window's menu code, the field and handler names do not match the menu items they belong to. The field holding "Vf库存查询" is called vipToolStripMenuItem, the "修改登陆密码" entry is loginOffToolStripMenuItem, the Ozon item is userToolStripMenuItem, and so on. Some handlers have Chinese or unrelated names. Comments have to explain which item opens which screen, and anyone editing a menu entry can easily change the wrong one. Please rename these so each name says what its menu item does. Every menu item must keep its text, order, Name string and the screen it opens.

The menu strip has eight top-level items. Their fields and Click handlers are named in a crossed way. The item labelled 订单识别插件 is littlePwideToolStripMenuItem and opens DPForm through vipToolStripMenuItem_Click. 自动登录 is littlePwideToolStripMenuItem1 and opens LMForm through plcmVfToolStripMenuItem_Click. The field called vipToolStripMenuItem is really "Vf库存查询" and runs plcmTffaToolStripMenuItem_Click. The field called plcmVfToolStripMenuItem is 修改马帮 and runs 插件一ToolStripMenuItem_Click, which opens RWForm. The field called plcmTffaToolStripMenuItem is the 系统设置 container. userToolStripMenuItem is the OZON item and opens OZonForm via hongbaoMallToolStripMenuItem_Click. hongbaoMallToolStripMenuItem is the 拼多多 item and runs 帮助ToolStripMenuItem_Click, which opens HDBMForm. Most of the comments in InitializeComponent exist only to warn readers about this mismatch.

The worst spot is the settings drop-down. There, loginOffToolStripMenuItem carries the text 修改登陆密码 and calls changePasswordToolStripMenuItem_Click. Meanwhile the field named changePasswordToolStripMenuItem carries 积分兑换 and calls addPointsToolStripMenuItem_Click. The handlers in that pair are already named correctly; only the fields are off by one. So I keep changePasswordToolStripMenuItem as a field name but point it at the password entry. I drop loginOffToolStripMenuItem and add addPointsToolStripMenuItem for the points entry. The drop-down keeps the same order: password first, points second.

The new field names follow what each item shows: orderRecognition, autoLogin, vfStock, mabang, settings, ozon and pdd. I rename the handlers to match: orderRecognitionToolStripMenuItem_Click, autoLoginToolStripMenuItem_Click, vfStockToolStripMenuItem_Click, mabangToolStripMenuItem_Click, ozonToolStripMenuItem_Click and pddToolStripMenuItem_Click. Once each field is wired to the handler with the same stem, the long warning comments can go. One short note remains: the Name strings still differ from the field names.

I am deliberately not changing the Name strings such as "littlePwideToolStripMenuItem", "plcmTTBizPlusToolStripMenuItem" or "setOcrToolStripMenuItem". Something may look items up by Name at runtime, or keep state keyed on it. Renaming those strings could change behaviour in a way a pure rename should not. Each string stays with the item it belonged to, even where that means the string now sits on a differently named field. For example, "loginOffToolStripMenuItem" stays on the password entry, now held by changePasswordToolStripMenuItem. I could have fixed only the comments and left the names crossed. But that keeps the trap in place, and the next edit is likely to land on the wrong item again.

The handler bodies, sizes, texts and the AddRange order of the menu strip all stay as they are. Any other code that refers to these fields by their old names will break at compile time. That probably includes spots that enable, hide or relabel items based on the logged-in user, and it still needs a look across the project. The tricky cases are changePasswordToolStripMenuItem and vipToolStripMenuItem. Elsewhere, changePasswordToolStripMenuItem may be used and still compile, but it now means a different item, so any such use must be checked by meaning rather than by compiler errors. References to vipToolStripMenuItem will fail to compile, and each one has to be retargeted by its actual meaning: it may have meant the Vf stock item or the order-recognition handler.

A test should build the form and check three things for each top-level and drop-down item. First, its Text is unchanged. Second, its Name string is unchanged. Third, clicking it opens the same form type as before: DPForm, LMForm, TFFAPlcmForm, RWForm, OZonForm and HDBMForm for their respective labels. It should also check that 系统设置 has no Click handler and holds exactly two entries, 修改登陆密码 first and 积分兑换 second.